The Arena tests skip past the whole 3-2-1 countdown before they check anything. Nothing verifies what players see during that countdown, which is the sprite of each player's own input device hanging above that player. If this indicator ended up in the wrong place or went to the wrong slot, no test would fail. The tests should look at the screen partway through the countdown, check where the indicators sit, and only then go on to the existing sinking and winner checks.

Right now `StartRound` joins the given devices, loads "Arena" and runs for 1.6 seconds, which clears the countdown. Each test then gets the player list back. Every caller sees the arena only after the countdown ends, so the device indicators are never observed. I'll change `StartRound` to run just 0.3 seconds, which lands inside the countdown. Each test that needs the round live will then run the remaining 1.3 seconds itself. The total stays 1.6 seconds, so the later sink and lock timing should not change. Both tests need that extra run: the joined-devices test and the one that starts with `Arena.winner` set to WASD.

Arena keeps the indicators in a private `inputSprites` array, so I read it through reflection rather than add a public accessor just for tests. From how the test is built, slot 0 probably isn't used when only ArrowKeys and Controller1 join, so it should stay at the default position. Slots 1 and 2 should share their X with `Collider.ShapeCenter.X` of the matching player. I compare only X, because the sprites hang above the players, so Y differs. I still need to check that the array index really follows the device order the way I assume.